The device info text that shows the app version, screen sizes, network details, ping and device ID does not come out right. The program name is not put in at the start, and building the text probably fails outright. The full text should show, led by the real application name.

The format template is built from several string literals joined with +, and ToAppName() is called at the end. Member access binds tighter than +, so ToAppName() only runs on the last literal segment, the one with the server and device lines. The first segment, which holds the {program_name} placeholder, never gets it. The literal {program_name} then reaches string.Format. That is not a valid numeric format item, so Format probably throws a FormatException instead of returning the message. I'll wrap the whole joined template in parentheses so ToAppName() applies to all of it before formatting.

I'd rather not call ToAppName() on the result of Format. Format would still fail first. And even if it didn't, the name swap would also reach the inserted values such as SSID or device name. Moving the call onto the first literal alone would work, but it is easy to break again if the segments get reordered.

One edge case: if the app name ever holds { or }, Format would choke on it, so that is worth keeping in mind. A test should check that the method returns without an exception, that the text starts with the real app name followed by " ver. ", and that no "{program_name}" remains anywhere.